Picking an entry from the date-range dropdown (last days, this week, this month, last month, this payroll, report date, this year, custom date) does not behave like choosing the same range through the radio-button filters. The items are wired to the generic lookup mouse handler, so the chosen range probably never goes through the date-filter logic the radio buttons use. Each dropdown entry should apply its date range exactly as the matching radio choice does. Users expect the two ways of picking a period to give the same results.

Right now the block that fills cboDate builds one ComboBoxEditItem per date range and gives each a Content string from PopulateMultilangual and a Tag such as "Filter_LastDays", "Filter_ThisPayroll" or "Filter_CustomDate". Each item's PreviewMouseLeftButtonDown is unsubscribed and then subscribed to lookUp_MouseLeftButtonDown. Judging by its name, that handler belongs to the lookup control and is probably not where date ranges are worked out. So clicking a dropdown entry either does lookup work or misses the date handling the radio buttons get. That is why the two paths disagree.

The fix I want is to point every one of these items at RadioButton_Click, the handler the radio-button date choices already go through. That way a single routine decides what each period means. I could add date-specific branches inside lookUp_MouseLeftButtonDown, but that would copy logic and leave two places to keep in step. A separate handler just for the combo items would have the same problem. Reusing the radio handler keeps one source of truth. I will keep the remove-then-add pattern. Removing a new delegate built from the same method and target matches the existing subscription, so this block still leaves exactly one subscription even if it runs twice.

I need to check that RadioButton_Click can be wrapped in a MouseButtonEventHandler. If it is declared with RoutedEventArgs, as a Click handler usually is, the method-group conversion still compiles because of parameter contravariance. Inside, though, it must not cast the args to a click-specific type or assume the sender is a RadioButton. With these items the sender is a ComboBoxEditItem. The handler probably has to read the period from the sender's Tag, and the Tag strings here need to match whatever keys it compares against. That also still needs a look.

Timing is an edge case. PreviewMouseLeftButtonDown fires before the combo changes its selection. If RadioButton_Click reads cboDate.SelectedItem or EditValue instead of the sender, it will see the old selection and apply the previous range. The payroll entry is another. Its comment says it is disabled when no payroll date is set, so it may never raise the event, and the handler should still cope if "Filter_ThisPayroll" arrives with no payroll date. "Filter_CustomDate" probably needs to open or enable the custom date inputs the same way its radio counterpart does. "Report_Date" needs checking too, since its Tag does not follow the "Filter_" prefix of the others.

Beyond this block, lookUp_MouseLeftButtonDown may hold branches meant for these Tags. Once nothing routes the date items there, those branches are dead and can be removed. Any other place that wires date items to that handler should be checked for the same mistake.

A test should cover five things. Clicking each of the eight entries calls RadioButton_Click with that item as sender and the expected Tag. The resulting date range is the same as choosing the equivalent radio option. Running the population code twice still gives exactly one invocation per click. lookUp_MouseLeftButtonDown is no longer reached from these items. A case with no payroll date should confirm the payroll entry does not apply a bogus range.